The PDF report export in the attribute capability view model creates its save dialog through a one-off alias for the WPF save-file dialog. A reader has to look back to the usings to learn which dialog this is. The dialog type should read plainly at the point of use, and the export's behaviour should not change.

Right now the file declares a using alias, PdfSaveDialog, that points to Microsoft.Win32.SaveFileDialog. As far as I can tell it is only used in the report export method, where the dialog gets its default FileName (the local date as yyyyMMdd followed by _AttributiveFaehigkeit_Report.pdf) and the German PDF filter. The alias name suggests a PDF-specific dialog type, but it is really the ordinary WPF one. That misleads the reader, and it puts a file-level declaration in place for a single use.

I plan to drop the alias and write the fully qualified Microsoft.Win32.SaveFileDialog where the dialog is created. I'm choosing that over a plain using Microsoft.Win32 because the bare name SaveFileDialog could probably be confused with, or clash with, a similarly named type elsewhere in the project. The qualified name leaves no doubt. The initializer properties, the ShowDialog flow, and the output stay as they are. The one check that matters is that nothing else in this file still refers to PdfSaveDialog, and a build will show that. No test change is needed beyond confirming the export still offers the same default file name and filter.